In the goals screen's bonus star animation, the star's progress is set from a stage fraction as though that fraction were a time in seconds. As a result, the star jumps to the wrong point in its animation. The progress should match the intended fraction of the star's animation duration, whatever that duration is.

When the next star is set up, its position is copied into n1 and its index is reduced by BONUS_STARS_MAX. Its time is then set directly to STAR_STAGES[1]. The existing comment admits that STAR_STAGES[1] is a fraction while time is measured in seconds. So the star starts at an absolute time equal to that fraction, and that matches the intended stage only when the duration happens to be one second. The fix is to scale the fraction by next.duration so the start time lands at the intended point of this star's own animation. I'll update the comment to say so.

The follow-up tween that calls AnimateNextStar after BONUS_DOT_DELAY * 2 stays as it is. I should check that next.duration is already set at this point and not still zero, otherwise the scaled time would collapse to zero. Other places that use STAR_STAGES probably deserve a look for the same mix-up. A test should set a non-unit duration and check that time equals duration times STAR_STAGES[1].